In the launcher's shop, item cards need price buttons that actually buy the item. A purchase costs the player currency and cannot be refunded, so a click should not spend anything silently. Before buying, the player should see what they are getting: a carcass item goes to the inventory and is used in-game, a slot item adds one permanent dino storage slot, and anything else is deducted and granted at once. The player should also accept the terms. Buying with the Coupon price should be supported, a fast double click must never buy twice, and the success message should say where the item ended up.

The card builder already works out whether an item is limited, couple-priced or already owned. It always builds a UniformGrid and adds buttons to it only when the item is neither limited nor owned. What it lacks is one place that turns a currency and amount into a working purchase button. Each price variant needs the same behaviour and only the payment method differs, so I'll write a small local function inside the card builder. It captures grant, name and id from the surrounding scope and takes the currency, the amount, an enabled flag and an optional pay value ("couple" for the Coupon price). A local function keeps the capture simple and saves threading those values through a separate method.

On click, I pick the explanatory note from the grant prefix: "carcass:", then "slot:", otherwise the generic text. I show it through Confirm.Ask with the no-refund and terms wording and return early if the player declines. I disable the button before awaiting ShopPost, because the reload that follows rebuilds the whole card. That means I never need to re-enable it, and a second click during the request can't send a second buy. The request body appends the escaped id and adds "&pay=" only when pay is non-null. The success message mentions the inventory only for carcass grants.

Things I still need to check: that the button-adding code below uses this helper for both the normal and the couple price, and that ShopPost reloads the shop on failure too. If it does, the card comes back with a fresh button. Otherwise the disabled button would stay stuck. A test should confirm the note per prefix, confirm that declining sends nothing, confirm that pay is omitted for the default price, and confirm that rapid double clicks produce exactly one request.